Closing FadoGu has two faults. If the last folder used has a character beyond Latin-1 in its name, such as '€', the current puzzle is not saved on exit. Also, when "ask to save" is on and digits have been entered, pressing Cancel at the save prompt should leave everything as it was: the window stays open and the typed digits stay. Today the prompt comes only after the closing work has already run. Both should be fixed so that closing never loses work.

Right now Frm_Closing first sets bAbbruch on the form and on both boards. It then writes the settings file and deletes the temporary files. Only near the end does it ask "das aktuelle Sudoku speichern" when bOpti[3] is set and stepper.SchrittMax > 0. A Cancel there sets e.Cancel, but the abort flags are already raised and the cleanup has already happened. The form stays open in a half shut-down state. I want the prompt to run first, before any of that work. Yes still calls mI_Dspeichern_Click. Cancel sets e.Cancel and returns at once, so nothing else changes. Putting the check at the top is simpler than trying to undo the flags after a late Cancel.

The second fault is in writing the settings. After the 207 separator byte, each character of sLetztPfad goes through Convert.ToByte. A character above 255 makes that throw, and as the existing comment says, the catch then exits without saving the puzzle. I will check the whole path first with Array.TrueForAll(c <= 255). If any character is out of range, I leave the path out and let the rest of closing go on. That costs only the remembered folder, which is better than losing the puzzle. Swapping in another encoding would change the one-byte-per-character file layout, and whatever reads the path back probably expects that layout, so I keep it. An empty path writes nothing after the separator, as before.

For tests, I turn the closing test into a theory with an empty folder suffix and with "Rätsel€". The 'ä' is still within 255 but '€' is not. In both cases the .suG file must exist and hold the puzzle. A new test turns on bOpti[3], clears the board, and types 5 into cell 0. It closes the form and uses a timer to find the message box and press Cancel. It then checks that the prompt offered Cancel, that the form is not disposed, and that cell 0 still holds 5.